ProjectRecordList4 reaches its backing table through a chained accessor, database.GetTableSet().GetTable(), and calls Attach and FindRecords on it. The other record lists use the dataset's typed table properties with a shared initialize/select contract. This list should follow that same pattern so table access is consistent across lists.

Right now ProjectRecordList4 goes through database.GetTableSet().GetTable() in three places. The constructor calls Attach(this, selectCriteria). GetProjectRecords calls FindRecords(selectCriteria) to get the raw rows, then keeps only the ones that have a matching record in the list. The DatabaseTable getter returns that same table. The lists being moved alongside it, such as GoalRecordList, now use the typed properties on ProjectDataSet through InitializeCollection and SelectBase. GoalRecordList already binds to database.Goals, so this list should point at Goals as well. Reusing the common pair is better than keeping an ad-hoc accessor chain that only this class uses.

Only the table access changes. The drop-unmatched filtering in GetProjectRecords and the comment saying DatabaseTable throws when Database is unset should both stay true. Whether GetTableSet and GetTable still have other callers needs a look. A test should confirm that construction binds with the given criteria, that GetProjectRecords still drops unmatched rows, and that DatabaseTable returns Goals.